Loading CAP keys from XML breaks in two ways. A document without a PKeys element makes loading throw, when it should yield an empty key set. Loading from a file also leaves that file open until garbage collection, so it cannot be replaced or reopened right away.

CAPKeys.fromReader deserializes with XmlSerializer and then loops over ret.PKey to strip whitespace from the hex fields. When the XML has no PKeys element, the serializer leaves PKey null, and the foreach throws. The right meaning is "no keys", so I coalesce PKey to an empty CAPKItem array right after deserializing. That handles it in one place, and callers that walk PKey later also get an empty array instead of null, which is better than guarding only the loop. A test should deserialize XML with no PKeys and check for an empty, non-null PKey.

fromFile builds a StreamReader and never disposes it. Wrapping it in a using block closes the file as soon as parsing finishes, including when parsing throws. A missing file still throws from the constructor, as before. TAGconfig's file loader has the same pattern and gets the same fix. Other loaders probably need a look as well.